Tidy up misspelled and unclear names in the info-channel request path. The processor's subscribe method is spelled "Subsribe", its id property is spelled "ProcssorId", and the subscribe-events handler uses a meaningless local name "q1". These make the code harder to read and search, so they should read correctly.

Right now the subscribe-events handler looks up a ClientProcessorEntry from InfoChannelRegistry by the request's InfoChannelId and stores it in a local called q1. It casts that entry's processor to InfoChannelRequestProcessor and later calls ProcessSubsribeEventsCommand on it. On the processor side, the method name is missing a "c", and the Guid property is spelled ProcssorId. None of this changes behaviour, but the typos break text search and q1 says nothing about what it holds.

I will rename the method to ProcessSubscribeEventsCommand, the property to ProcessorId, and q1 to entry. Validation and dispatch keep their current logic. Because these are public members, I still need to look for every other caller of the old method and property names across the project and update them. If any reflection or serialization depends on the property name, that needs checking too. The existing subscribe tests only need to confirm that the rebuilt call path still reaches SubscribeEvents on the controller.